When a bulk operation is configured with a temporary-table schema, the CLUSTER statement emitted on the temporary table refers to an index name that does not match the unique index created just before it. Both statements are supposed to use the same index name, but each one currently generates its own random name. The database then cannot find the index to cluster on, and the bulk operation fails. Both statements should agree on a single name per batch so clustering works when a temporary schema is set.

Right now AppendUniqueIndexCommand and AppendClusterIndexCommand each substitute @(Model.IndexName) in their templates. When batch.Operation.TemporaryTableSchemaName is empty, both use the table name with the dots stripped, so they already agree. When a schema is set, each method builds "QuaroRix_" plus its own Guid.NewGuid() with dashes replaced by underscores. That gives two different names: the CLUSTER targets an index that was never created. The summary comment on the cluster method already describes this mismatch.

The fix is to draw the Guid name once and reuse it. The Guid branch appears twice in the same partial class, and there is no parameter that carries the name from one call to the next, so I'll keep it in a private field, TemporaryIndexName. AppendUniqueIndexCommand assigns it and AppendClusterIndexCommand reads it. This relies on the unique-index command being appended before the cluster command for the same batch, which is the order the SQL needs anyway. It also relies on the builder not being shared across interleaved batches. I should check the callers to confirm that. If the cluster method were called first, the field would be null and the placeholder would be replaced with nothing. I'll assign the field unconditionally, even when no schema is set. That is harmless because the field is only read in the schema branch. I'll also update the doc comment.

A test should set a temporary-table schema, append the unique-index command and then the cluster command to one DbCommand, and assert that the index name in the CLUSTER clause equals the one in the CREATE UNIQUE INDEX. A second check should confirm that the no-schema path still uses the dot-stripped table name.